In BaseFile, three places that decompress LZ4 tread data into a MemoryStream cast the decoded length to int with (int)bytesDecoded. The value is already declared as an int, so the cast does nothing. It adds noise, may trigger redundant-cast analyzer warnings, and suggests the type is something else. The cast should go in all three places. Decompression behavior and the data read afterwards must stay exactly as they are.

Each of the three decompression blocks works the same way. It allocates bufferOut with a size of SIZEOF_TreadDepth + TOTAL_SIZE_TREADS + 128 * 1024 and calls K4os.Compression.LZ4.LZ4Codec.Decode into that buffer. The result goes into a local declared as int bytesDecoded. A MemoryStream is then built over the first bytesDecoded bytes and read through a StreamReader and BinaryReader. Since bytesDecoded is already an int, the (int) cast on the MemoryStream constructor argument changes nothing. It is leftover noise, probably from an earlier form where the length had a wider type. Dropping it produces the same call to the same MemoryStream(byte[], int, int) overload.

I considered folding the three copies into one helper, since the code clearly invites it. This task is only about the redundant cast, though, and merging the blocks would widen the change beyond that. The small, mechanical edit is easier to review and leaves no room for behavior drift, so I'll make the same edit in all three places and nothing else.

There are no new edge cases. If Decode returns a negative value on failure, the MemoryStream constructor behaves the same with or without the cast, so error handling stays as it is. That case still needs a look, but separately. Nothing else in the file depends on this expression. Existing tests that load files through these three paths should keep passing unchanged. A round-trip test reading a known compressed tread block would confirm the decoded contents match.